The headless runner that drives the game for tests has taken on jobs that belong to the test side. It keeps a global list of every printed line that nothing needs. It resets coroutine and state-machine statics through reflection inside its start routine. It also depends on scene-builder helpers just to find the joysticks. I want the runner kept to starting the engine and executing commands, with test-process housekeeping owned by the test harness, so each piece is easier to reason about.

Right now Runner.Start does several things. It wires Engine.Output to a lambda that appends to a static Log list and then prints. It calls Engine.Reset. Then it uses reflection to replace CoroutineManager's private static "routines" with an empty list and to null TFSM's private static "instance", so a restart in the same process looks like a fresh one. The "stick" and "fire" commands reach the joysticks through Scenes.LeftStick and Scenes.RightStick, which are one-line wrappers around Runner.Find. The static Log grows across every run in the process and duplicates what the caller already receives through the output callback. The Play harness passes Output.Add, so output checks can run against that instead.

I'll drop Log and make Engine.Output just forward to print. The reflection reset moves into the Play constructor, before it calls Runner.Start. The resulting order is now: clear routines and machine state, then reset the engine, then build. The wrappers go away, and the commands call Find("JoystickLeft") and Find("JoystickRight") directly, keeping their null checks for the tilt scheme, where no left stick exists. Anything else that reads Runner.Log or the stick helpers still needs a look. Tests that restart a Play should confirm that no coroutine or state left over from the earlier run carries over. The stick and fire commands should still move the player and fire.